Custom network message IDs are scattered across the service classes as bare integers. In this taxation service they are 204 for the building reply and 109 for the taxation request, and other services use 201, 301, 225, 500 and 600. It is hard to tell which message a number means, and it is easy to register against one ID and unregister against another. Every custom message send and callback registration should refer to one shared, named definition of each message ID.

Right now this service hooks OnReciveBuildRecruitMsg to server message 204 in Create and removes it in Destroy, also using the literal 204. It sends the taxation query and the collect request with SendCustom(109, ...). Those two sends differ in the NetMsg_Custom sub-id they write first, and the collect request also writes the taxation id. Nothing in the code ties 204 to "building" or 109 to "taxation", and the other services repeat the same habit. The army service uses 204 too, so the same meaning is spread over several files.

I am replacing each literal with a named constant from a shared Define grouping. Server-to-client IDs go under ServerMsgDefine, for example SERVER_CUSTOMMSG_BUILDING. Client-to-server IDs go under ClientMsgDefine, for example CLIENT_CUSTOMMSG_TAXATION. Keeping the two directions apart matters because one message family uses different IDs in each direction (201 sent and 301 received for army management, 600 sent and 500 received for pay), and one flat enum would blur which side a message belongs to. Each constant has to keep the exact value of the literal it replaces, so that nothing on the wire changes. The register and unregister calls have to use the same constant, or the handler leaks after Destroy.

This is a mechanical rename across all the services that send or receive custom messages. Any site I miss still works but stays inconsistent, so I should search for the remaining SendCustom and RegistCustomCallback calls that still take numbers. Comments that quote raw numbers, such as "message 500" or "216 handler", probably need a look as well. A useful test asserts each Define constant's value, for example that building is 204 and taxation is 109, so the mapping cannot drift.